The peer-names test for the user interface populator asserts that the coordinator's name vanishes from the peer list once more than nine nodes exist. That is wrong. The coordinator is always part of the network, so its name should always be offered as a peer, whatever the node count.

Today the test for GetPeerNames branches on count. When count is above 9 it asserts that Constants.COORDINATOR_NAME is absent from the result. Otherwise it asserts that the name is present. There is no reason for a cutoff at nine. The coordinator is a node in every network, so a list of peer names that can leave it out for larger networks is describing a bug, not a rule. I am dropping the branch and asserting Contains unconditionally, with a comment saying why. The check that every returned name contains Constants.NODE_BASE_NAME, ignoring case, stays as it is.

If the service really does omit the coordinator above nine nodes, the test will now fail. The production code behind GetPeerNames still needs a look, because it probably has to change so that it always includes the coordinator. The test should hold at small counts, at exactly nine, and above nine, so the theory data needs to cover values on both sides of that boundary.